The domain registration agreement dialog is too narrow. Its read-only text box only fits 384 pixels in a 400-wide window, so the Chinese agreement lines wrap awkwardly, and the centered close button sits off-balance. The box can also take keyboard focus through Tab, though there is nothing to edit in it. The dialog should be wider and easier to read, and Tab should go straight to the close button.

Right now Agreement sets ClientSize to 400×272, and txtAgreement is 384×224. txtAgreement is ReadOnly with vertical scrolling. It has TabIndex 0 and takes tab focus by default, and btnClose is at (160, 240). The long numbered clauses wrap at that width. A read-only box in the tab order only gets in the keyboard user's way. I'll widen the form to 480 and the text box to 464. That keeps the same 8-pixel margins on each side, and the height stays 224. btnClose moves to x=200 so it stays roughly centered under the wider box. Turning on WordWrap off or adding a horizontal scrollbar would be worse for prose. Setting TabStop false on the text box still lets the mouse select and scroll it, and it leaves TabIndex alone.

InfoReg's txtRules has the same tab problem, so it gets TabStop false too, plus a wider, shorter client size. The UI tests open Agreement through btnViewAgreement. They probably need no change beyond the existing form-count checks, where I'm tidying the About assertion to Assert.Single. A test could check that txtAgreement.TabStop is false and that btnClose stays within the client width.